Loading of saved settings and player data in the Game class is cluttered with redundant boolean conversions. Each flag read from PlayerPrefs, such as notFirstTime, dontInvokeRateDialog, isEgg, wasEgg and hasFinishedGame, goes through a ternary that returns false or true from a comparison that is already a boolean. This makes the load routine harder to read and review. The wanted outcome is simpler, idiomatic expressions that keep exactly the same loaded values, as part of a wider tidy-up of similar noise across the project's scripts.

The load routine stores booleans in PlayerPrefs as ints and reads them back with expressions of the form "(GetInt(key) == 0) ? false : true". That ternary just inverts the equality test, so it is equivalent to "GetInt(key) != 0". I want to rewrite the global flags notFirstTime and dontInvokeRateDialog, and the per-player fields isEgg, wasEgg and hasFinishedGame, in that direct form. Behaviour must not move: any nonzero stored value still means true, and a missing key, for which GetInt returns its default of 0, still means false.

I prefer "!= 0" to "== 1" because the existing code treats every nonzero value as true, and tightening that would quietly change how odd stored values load. The key strings, including oddly spelled ones like "previouslevename", and everything else about how each player is rebuilt, I leave alone on purpose. Renaming keys would break existing saves, and this pass is about readability only.

The same kind of cleanup is happening in other scripts: a redundant ternary in GravityController, a negated equality in OtherMenu turned into "!=", the literal 57.29578f replaced by Mathf.Rad2Deg in PowerupSystem, and fully qualified UnityEngine.Input and TouchPhase shortened in MainCamera. PowerupInfoPopup gets a real fix: an EndVertical becomes EndHorizontal. The matching save code probably writes these flags as 0 or 1, which still needs a look, but it doesn't have to change. A test should save players with each flag both set and unset, reload, and confirm the values match. It should also confirm that a fresh install with no keys loads every flag as false.